When the device state uses the custom colour assignment (value 0), the generated device documentation shows a wrong or empty RGB value for the LED state colour. It should show the actual red, green and blue components that are configured on the device.

In the documentation builder, when ColorAssignmentStates_DeviceState has a ValueInt of 0, I build an "R:G:B" string. I read each component through ma.Variables.GetVariable and pass the result to AddParameter as LedColourAdjustmentStat_RGB, with the dictionary text MillerK_sId_180515_084638 as its label. The three lookups use names with a double underscore, such as "LedColourAdjustmentState__Red". The variables are probably registered with a single underscore, so these lookups don't find the right variables and the RGB line comes out wrong. I'll confirm the single-underscore names in the variable definitions before I change anything.

The fix is to correct the three name strings to LedColourAdjustmentState_Red, _Green and _Blue. I don't want to add a fallback lookup or name normalisation, because that would hide typos elsewhere. The parameter name LedColourAdjustmentStat_RGB, which is missing its final "e", looks odd. I'll leave it alone, since other code may depend on that name. A test should set known R, G and B values with the state set to 0 and check that the output contains "r:g:b". It should also check that no RGB row is added when the state is not 0.